When a helper looks up the existing child order lines under a main order line for a given product relation type (gift, bundle, consumable, add-on), it compares each line's `EN_BuyType` against values from the product buy-type enum. An order detail's buy type should be judged by the order-detail buy-type enum, so that each relation type picks out the child lines it belongs to.

Right now the helper filters order details by `ParentProductId` and, when it is given, `ParentOrderDetailId`. It then maps each `Enums.ProductRelation.RelationType` to a buy type. 贈品 maps to FREE, 組合品 to BUNDLE, 耗材 to CONSUMABLE and 加購 to PLUS, all taken from `Enums.Product.BuyType`. The trouble is that `EN_BuyType` on an order detail is stored as `Enums.OrderDetail.BuyType`. The `OrderDetail` model builds child rows with `EN_BuyType = (int)enBuyType` from that enum. Unless the integer values of the two enums line up, the query can return the wrong child lines or none at all. The other files are being moved onto the `Enums.OrderDetail`, `Enums.OrderMain` and `Enums.ProductRelation` names too, so I am keeping this helper in step with them.

The fix is to use the same pairing that the model already uses when it matches a relation to a buy type. That pairing is 贈品 with 贈送_耗材, 組合品 with 租借_組合品, 耗材 with 加租_配件耗材, and 加購 with 加購. Writing a separate translation table would risk drifting from the model. I still need to check whether other callers use `Enums.Product.BuyType` against order details. A test should create child details of each order-detail buy type under one main product and check that each relation type returns only its own lines, with `mainDetailId` both null and set.